The user-notification modes for certificate prompts have inconsistent, overlapping names. Some describe who the caller is, others describe what the prompt does, and two appear to mean the same thing. The goal is one small, clearly named set of modes that says how often the user is prompted, so callers can pick the right one without guessing.

Today the switch in this model shows the certificate dialog directly for ClickTray. For ShowPromptOnce it relies on HashSet.Add returning false for an endpoint already present. For ShowPromptPeriodically it compares against a stored due time. Elsewhere, the certificate-selection path passes InteractiveUser when the dialog is on or when automatic selection fails. It passes LenientSilentUser to TrySetCertificateAutomatically. So the enum mixes caller-oriented names with behaviour-oriented ones, and InteractiveUser probably means the same "show now" behaviour as ClickTray. That makes the switch harder to read than it should be.

I rename the members by behaviour: Implicit, Once, Periodic, and None for the silent case. I fold InteractiveUser into Implicit rather than keeping it as an alias. An alias would leave two names for one case label. The switch logic itself stays the same. Every other reference to the old names has to move too. I still need to check whether these values are persisted or serialized anywhere, and how the switch treats None. A test should show that Implicit prompts every time, Once prompts once per endpoint until the entry is cleared, Periodic respects the due time, and None never prompts.